Across the solution, the word "Briridor" is used where "Linha" (row) is meant. It appears in the grid attribute settings for wrapping text in the header and in rows, in local flags and variables about the focused row, in the helper that reads a row's description, and in comments. Nobody reading the code can tell what "Briridor" means, and it clashes with neighbouring settings such as Exibir_Linhas_Horizontais. The naming should say "Linha" everywhere, so callers set Quebrar_Linha_Header and Quebrar_Linha_Row. Behaviour must stay exactly the same.

In this configurator form, the grid is set up through an ExtGridView.GridView_Atributos initializer. That initializer sets Quebrar_Briridor_Header to DefaultBoolean.True and Quebrar_Briridor_Row to false, next to properties like Exibir_Linhas_Horizontais that already use "Linha". Gerenciar_Ribbon computes bTem_Briridor from gridView_Itens.FocusedRowHandle >= 0. It uses that flag to enable barButtonItem_Excluir and barButtonItem_Inativar. When the focused row is inactive, it switches the Inativar button to the "Reativar" caption with the "verde" icon. A private helper, Pegar_Descricao_Da_Briridor, reads the trimmed "prod_desc" of a row handle and falls back to the display text when there is no product. Four places call it: the delete path, the inactivate prompt, Gravar_Inativacao and Registrar_Log_Alteracao_Celula.

The problem is only the vocabulary. "Briridor" carries no meaning I can pin down, while everything around it says row, and the same odd token repeats in sibling forms and in the Updater and Menus screens. I want one consistent term, "Linha", so the identifiers read like the comments and the other grid settings.

I could keep the old GridView_Atributos properties as [Obsolete] forwarders to the new names and migrate callers gradually. However, every caller I know of lives inside this solution, and the rename is mechanical. Doing it in one pass means the compiler flags any caller I miss, which is better than leaving two spellings alive indefinitely. So I rename the properties in the extension component itself and update every initializer that sets them. This form is one of those initializers, and the other configurator form, the Menus screen and the Updater screen need the same edit. The private helper and the local flags only need renaming within their own files.

I have to be careful about what must not change. The column names passed to GetFocusedRowCellValue and GetRowCellValue, such as "gratv_tag", "gratv_prod_fkey", "gratv_id" and "prod_desc", are data field names and stay untouched. The audit call in Registrar_Log_Alteracao_Celula builds its source from GetType().FullName and MethodBase.GetCurrentMethod().Name. That method keeps its name, so the logged origin text does not shift. The helper that changes name is not the one whose name gets logged. The event texts and "Reativar" caption don't contain the token either. Whether GridView_Atributos values are ever persisted or looked up by property name, for example in saved layouts or by reflection, still needs a look before I rely on the compiler alone.

Beyond this file, I need to rename the properties in the GridView_Atributos definition and fix every initializer that sets them. In the other files, I also need to rename row-named locals such as nBriridor, oBriridor, iBriridor and Briridor, and the Portuguese comments that say "briridor". A solution-wide search for the token, case-insensitive, should come back empty afterwards.

Since nothing functional changes, the check is mostly that the solution builds and the search finds no leftovers. A quick behavioural test should still confirm the following. Header text still wraps and rows don't. The Excluir and Inativar buttons are disabled with no focused row and enabled with one. The button reads "Reativar" on an inactive row. Deleting, inactivating and editing a cell still log the same description, taken from prod_desc or from the display text when the option has no product.